The method that rebuilds the combined transfer list from the config, bookmark, music, photo and video collections uses a bare `item` as its loop variable. That name is vague and probably clashes, now or with nearby work, with another local called `item` in the same method. C# rejects that. The loops should use a clear name that cannot collide, with no change in behaviour.

Right now the code clears `_transferItems`. It then runs five `foreach` loops, over `TransferItemsConfig`, `TransferItemsBookmark`, `TransferItemsMusic`, `TransferItemsPhoto` and `TransferItemsVideo`, each declaring `TransferItem item` and adding it to `_transferItems`. After that it checks whether the count is greater than zero. C# does not allow a nested loop variable to reuse the name of a local in an enclosing scope. So a generic `item` here is fragile, and probably already conflicts with an `item` elsewhere in this method. That needs a look when I check the surrounding code. Renaming each loop variable to `transferItem` fixes this and reads better.

I could fold the five loops into one concatenated sequence or a helper. But `_transferItems` may be a collection without `AddRange`, and restructuring would widen a change that is meant to be a pure rename. So I keep the loops as they are.

Behaviour must not change. A test should confirm that `_transferItems` still ends up holding every item in order: config, bookmark, music, photo, then video. It should also confirm the count check still triggers when any category is non-empty.